Two archive cases in the client still need to be pinned down by tests. First, the automatic clean-up of old archive files at start-up: when the only old files sit one folder below the archive, their year folder may go, but the archive folder itself must stay. Second, fetching from the archive tab: if a file is checked and then disappears before "get" is clicked, it should simply be skipped. The user should see only the confirmation question, no error, and the tabs should be usable again afterwards. Today neither case is covered.

The existing clean-up test only proves that an emptied archiv\2020 folder disappears while a recent file elsewhere survives. It never covers the case where everything under the archive is old, which is where the clean-up could remove the archive folder itself. I'll extend that test in place. I delete the whole archive, recreate it with only archiv\2019\alt.ldt, and backdate the file's creation, write and access times to the same longAgo value. Then I construct and show a MainForm with the same false flags and empty overrides as before and pump messages once. After that the file must be gone and archiv must still exist. Whether the start-up clean-up really keeps the root still needs a look on the production side.

For the archive fetch, the test currently checks the first node and answers one dialog with AnswerNextDialog. That can't tell "one question" apart from "a question followed by an error box". I need a vanished-file case. I write weg.ldt into the day folder and click ButtonRefresh_Click so the tree lists it. I look treeViewArchiveFiles up again, since the refresh probably rebuilds it, check the first node, and only then delete the file. During the ButtonArchiveGet_Click I answer every modal dialog with Yes and record each one. Exactly one dialog must appear, and tabs.Enabled must be true afterwards. That last check guards against the handler disabling the tab control and leaving it disabled when a missing file breaks the loop. The timer stops in the finally block along with restoring PreventShow, so a failure doesn't leave it running into later tests.

The answer-everything helper, AnswerDialogs, currently sits private in the viewer tests. I'd rather share it than write a second copy. It moves into this class as internal static, and its two callers in the viewer tests call ClientTests.AnswerDialogs. Its behaviour stays the same: a 200 ms timer answers each modal form in Application.OpenForms it hasn't seen yet and adds it to the list.

Edge cases to keep in mind are these. Does the node checked after the refresh really correspond to weg.ldt, or at least include it? I'll verify the tree's ordering. The other files must still end up in eingang as the final assertion expects. And the backdated times must fall outside whatever age limit the clean-up uses, which is why I reuse longAgo rather than a new value.